The MRK980 unit's processor cannot be driven through the shared data-list interface that the settings pages use. When the DC page goes through that common interface to write a value such as the DC alarm threshold, the processor is not recognised as supporting it, so those writes never reach the unit. It should accept those reads and writes like other data-list devices.

Today Proc implements Processor, IFwUpdateDevice, IChMemMgr and IChMemProcessor. It already forwards data-list writes for its own Parameter type, taking a double or a string, to _sender. What it lacks is the common data-list interface, IDataListSupported. Pages such as the DC page probably cast the main processor to that interface, and the cast fails for this unit. So I add the interface to the class declaration and supply the members it probably requires. Those are a read, plus writes taking a string, a double or a byte array, all typed on Brarolio.Core.DataList.Parameter. I also add a byte-array write for the local Parameter so that overload set is complete. Each new method forwards to _sender with nothing of its own. That keeps framing in one place and is simpler than converting parameters inside Proc. I still need to check that the sender really has matching overloads for the core Parameter type.

The tests should pin two things. First, a write through the interface cast, for example 12.5 * 1000 to Parameters[2], goes out as a DataList_Data command. Its payload should be the parameter address followed by the value as a ushort (12500). Second, a direct write followed by SaveAllParameters sends exactly two messages, and the second is the Control group's Control_Save. That matches how the settings window applies and then saves.